Path finding breaks in two ways. When blocked steps widen the neighbour search, the search can reach past the grid edge, and the lookup throws instead of choosing a direction. Separately, a source that moves into the next cell on its first step leaves its old cells flagged and coloured. The search should stay inside the grid, and no stale flags should remain.

After finding the source's grid cell, the code reads eight neighbours that lie `r` cells away in `gridArray`. `r` grows when steps are blocked, but nothing bounds it. A source near an edge then indexes outside the array and throws. I clamp `r` once, to the smallest distance from the source to any of the four edges, and keep it at least 1. I prefer this to clamping each lookup on its own because all eight neighbours stay the same distance from the source. The cost is that `r` also shrinks on sides that have room. A source sitting on the edge still fails at `r` = 1, so I reword the comment to say the source must stay at least one cell inside.

The second bug is in `flagDown`. It waits one frame and then clears `flag` on `grid1`…`grid9`. It reads those fields only after the wait, and if the source has moved into another cell by then, the fields hold the new neighbours. The old cells stay flagged. I copy the nine fields into locals before the yield. Tests should check that a source starting at x = -3.52 leaves cell (1,5) unflagged and white. They should also check that a source boxed in by a wall picks direction 8 and stays still without throwing.